Two problems in the cheat screen. Tapping the Nortator button in the stat cheat section does nothing, unlike its Exp, FP, Cash and Localize neighbours, so testers cannot use that cheat. The random-popup test run can also break partway through when the queued popup list changes while it is being walked. Both should work reliably.

In the button setup, every stat cheat row except Nortator gets a click handler through UIHelper.RegisterUIButtonHandler. The Nortator button is laid out but never wired, so its clicks go nowhere. The fix is one more registration in the same style, pointing at a Nortator handler in this scene. I still need to confirm that handler exists with the same signature as OnCash, and write it if it does not.

The popup test loop walks _popupTestList directly with foreach. What happens per entry (popups shown, label updated) can probably add to or change that list. Changing a List during foreach makes the enumerator throw, which would stop the run after the first popup. Copying the list into a new List before the loop fixes it without changing the run: each queued entry is still visited once, in order, and the list is still not cleared, so the comment stays true. A test should queue three entries, run the loop while the body changes the list, and check that no exception is thrown and the label counts 3, 2, 1 and ends at 0.